Fatal log events routed through the Serilog sink that writes to the iiko terminal log are logged as warnings, and their exceptions are dropped. Fatal should be written as an error and keep its exception, the same as Error, so that crashes are not under-reported or lose their stack information.

The sink's Emit method checks `logEvent.Level == LogEventLevel.Error`, so only Error reaches `PluginContext.Log.Error`. Every other level falls through the chain, and per the comment Fatal, Debug and Verbose end up as Warn with the exception discarded. That is the wrong way round for Fatal, which is more severe than Error. Because LogEventLevel is ordered with Fatal above Error, I change both Error branches to `>=`. That covers Fatal without adding a separate branch and leaves the lower levels alone. Debug and Verbose still fall through to Warn and drop their exception. I am leaving that as it is and updating the comment to match.

The test builds a logger with `WriteTo.IikoSink()`, which needs the `Plugin.Extensions` using. It points `PluginContext.Log` at a FrontHost writing to the captured terminal log. It should check that Information comes out as INFO and that Warning with an exception is still plain WARN. Error with and without an exception should both come out as ERROR, with the exception's type name when there is one. Fatal with an exception should come out as ERROR with the type name.